In the tagging template editor, choosing the header's "Drag to select" tool does not behave like a select tool. With a template open and the canvas in edit mode, pressing on empty canvas space with that tool checked is not treated as the start of a selection. The canvas probably handles it as the start of a new shape. The select tool should draw nothing. A press on empty space should start a selection, leave the template's shapes untouched, keep the tool checked and report no errors. Otherwise users cannot select shapes without adding stray ones.

The header's select tool sets the canvas's current shape type to `ShapeType.Selection`. Today that is its own member of the enum, sitting between `ShotChartOverlay` and `LineBox`. Because it is a distinct value, the canvas's mouse-down path probably treats it like any other drawable type, since it is not the "no shape" value. A press on empty space therefore tries to start a shape instead of a selection. The canvas already has a no-shape type, `None`, and its press handling presumably starts a selection when that type is active.

I could teach every place in the canvas that checks for `None` to also accept `Selection`. That means finding each check, and any I miss keeps the bug. The enum already uses aliases for exactly this kind of naming, with `Label = TextBox` and `Unirect = TextBox`. So I will remove `Selection` as a separate member and redefine it at the end as `Selection = None`, with a comment saying that the select tool draws nothing. Every existing `None` path then applies to the select tool without touching the canvas.

Aliasing has consequences I need to check. Removing the member from the middle shifts the numeric value of every member after it, starting with `LineBox` and `Tds_replay`. Anything that stores or sends these types as integers needs a look. Any switch with both `None` and `Selection` labels will now fail to compile as a duplicate case and must be merged. Any mapping keyed by the enum that lists both will collide. Code that turns the value into a string may now print `None` or `Selection` unpredictably, so anything that depends on that name also needs a look.

The test should open the first template, wait for the canvas to render and turn on editing. It then runs the command of the radio button whose tooltip is "Drag to select" and presses and releases at one empty point. It should assert that the button stays checked, the shape count is unchanged and no errors were logged.